The configuration setting for the transfer/inbox folder is being renamed from cmkcoop_psr to alnovik_psr. The item-master import in MenuFileTransfer still reads the old name. It needs to use the renamed setting so the import keeps creating and reading etitm1.xml in the configured folder.

Right now MenuFileTransfer checks whether objConfiguration.cmkcoop_psr exists and creates the folder if it doesn't. It then builds strXMLFileName by appending "etitm1.xml" straight onto that path. If the file is there, it reads it into dsTable1 for tblMstItemMaster1. The configuration object's folder properties are moving to the alnovik_ prefix; BackupDatabase is switching from cmkcoop_resend to alnovik_resend. Once the old property name goes away, this file no longer compiles, so the three references here have to move to alnovik_psr.

This is a straight rename, and the behaviour stays the same. The path is still concatenated with no separator, so the configured value still has to end in a backslash. The comment above it still names cmkcoop_psr and would be better updated too. I still need to look for any remaining cmkcoop_ references elsewhere in the project and in the settings file. A test should confirm that the import finds etitm1.xml under the folder set in alnovik_psr.